When a batch conversion from a config file picks up several widgets with the same file name in different subfolders, some of them land in the same timestamped working directory. When that happens, one conversion overwrites or clashes with another. Each widget should get a working directory of its own, so every converted result is kept.

Today the multi-config path in ConvertPrepare builds currWorkingDir from Properties.Settings.Default.WorkingDir plus the widget's file name and a "now" timestamp, then calls Directory.CreateDirectory. The timestamp probably has one-second resolution. So two widgets both named uwa.html, converted within the same second, map to the same folder. CreateDirectory does not fail on an existing folder, and the second conversion quietly reuses the first one's directory. I'll keep the naming scheme and, while the directory already exists, append an underscore until the name is free. The other option is adding milliseconds or a counter to the timestamp. That would change every folder name, and it still wouldn't rule out a collision.

For the test I'll create four uwa.html widgets in subfolders a to d and run readMultipleConfig with searchoption = AllDirectories and widgetworkdelete = false. Four conversions take less than two seconds, so at least two share a second. The test asserts the log reports 4 of 4 converted and that four uwa.wgt files exist under the working directory.